Several command-registration methods in the team contact model carry bare "VU#" reference comments above them, for example on ContactTeam_AddViewCommand and ContactTeam_AddRegisterCommand. These tags explain nothing about the code, are not meaningful to someone reading the file, and clutter it. The file should carry only comments that describe behaviour. The methods themselves should work exactly as they do now.

Right now ContactTeam_AddViewCommand, ContactTeam_AddSetInfoTextTypeCommand, ContactTeam_AddSearchResultsViewCommand, ContactTeam_AddSearchResultsSetInfoTextTypeCommand and ContactTeam_AddRegisterCommand each have a one-line "//VU#nnnnnn" comment directly above their signatures. These are opaque reference markers that say nothing about what the method does. Each method already has inline comments that explain the real behaviour: the fallback to DisplayName for unknown command ids, unknown ids mapping to None, the search-results variant mirroring the team view mapping, and sort orders other than ByNumber using the name register characters. I am deleting only the marker lines and keeping those explanatory comments. Rewording the markers into prose is not worth it, because the descriptive comments already do that job.

This is a comment-only edit, so compiled behaviour does not change and no new test is needed. The existing tests for these command registrations should pass as they are. Other files probably carry the same kind of markers, but only this file is touched here. I should also search the project for anything that greps for or depends on "VU#" text before I assume nothing relies on it.